The test classes MapTests, LevelPopupTests and PlayTests each build a save folder the same way: they call Player.NewSave, serialize a prefs dictionary to PlayerPrefs.json and return the folder. Each also defines its own private Pref helper that reads one key back from that file. All three copies are identical. I want this save setup and read-back to live in one shared place, so test classes stop duplicating it and the handling of the file's name and format can only drift in one place.

Today each of these test classes has its own Save helper. It builds a Dictionary of PlayerPrefs entries, asks Player.NewSave for a fresh folder, and writes the dictionary as JSON into PlayerPrefs.json there. Each class also has a static Pref(save, key) that parses that file with JsonDocument and returns the property's ToString(). The only differences are whether System.Text.Json is written out in full or imported. The reason for the duplication is simply that Player, the shared helper, only makes an empty save folder, so every class has had to do the file work itself.

I'll add an overload of NewSave to Player that takes the prefs as IDictionary<string, object> and writes PlayerPrefs.json. I'll also move Pref onto Player as a public static method with the same body, which means Player needs the System.Collections.Generic and System.Text.Json usings. The alternative would be a shared test base class, but these are plain test classes, and Player is already the static helper all of them call into, so putting both helpers there fits better and adds no inheritance. I'll keep the parameterless NewSave, since Play creates a fresh folder when it isn't given one.

In each test class, Save then ends with a return of Player.NewSave(d), the private Pref goes away, and every call becomes Player.Pref. The dictionaries are already Dictionary<string, object>, so they pass straight in. Behaviour shouldn't change: the serialization and the read-back are the same calls as before. The existing assertions on Wallet_coin, REWARD, the episode JSON and the rest are what pin this down, so no new test is needed. I should look at whether other test files still use their own copies and switch them over too.